Some timesheet tests change a practice setting and do not reliably put it back. The cost-centre lookup test turns UseCostCentre on and only clears it after an assertion, so a failure there leaves cost centres switched on for every test that runs after it. The daily-batch test always restores BatchPeriod to 'Week' rather than to whatever was set before. I want each test to leave the Settings row exactly as it found it, even when it fails, so a single failure does not cascade into others. The repeated "Monday of this week" date arithmetic should also be easier to read and check.

Two tests change the Settings table directly. TimeOnADayOutsideTheBatchIsRefused sets BatchPeriod to 'Daily', calls RelateSettings.SetProperty, and uses a try/finally that always writes back 'Week'. That assumes the fixture started on 'Week'. SingleLineDialogLookupsPickJobCostCentreAndActivity is worse. It sets UseCostCentre to 'Yes' with no finally at all, and it only resets the column to NULL after the first Assert.Equal on the dialog sequence. If WithDialogs throws, or that assertion fails, cost centres stay on. Every later test then sees a practice that uses cost centres, and its failures point at the wrong place.

I'll add one helper, WithSetting, that takes a column name, a value and an action. It reads the current value with db.Scalar, writes the new one, refreshes RelateSettings, runs the action in a try, and in the finally writes the old value back and refreshes again. Restoring the value it actually read, rather than a hard-coded one, is the point. Both tests then wrap their existing WithDialogs call in it, so their bodies stay the same.

I could just fix each test in place, adding a finally to the cost-centre test and capturing the old BatchPeriod in the other. But the pattern of "set, SetProperty, try, restore, SetProperty" would then exist twice, with room to forget the second SetProperty call. A single helper keeps it correct in one place. It also moves the restore in the cost-centre test ahead of its assertions. That is fine, because the final query checks the WIP row's job, activity and cost centre, and it does not read the setting.

Edge cases for the restore: when the column is NULL, Scalar probably returns DBNull rather than a string, so anything that is not a string is written back as NULL. That fits both columns here, which hold text or nothing. A numeric column would come back as NULL, which is a limit worth knowing if the helper is reused. The value is put into the SQL with plain quotes and no escaping. That is acceptable only because test code passes constants like 'Daily' and 'Yes'. The helper should stay private to the test class.

The second cleanup is the Monday calculation. Four tests repeat the expression that steps back ((int)DayOfWeek + 6) % 7 days. The alert test writes it as -((int)DateTime.Today.DayOfWeek + 6) % 7 - 7, relying on unary minus and C#'s truncating remainder. That gives the same answer, but it reads like a precedence mistake and takes real thought to confirm. A static MondayOf(DateTime) lets each site say what it means, with last week's Monday becoming MondayOf(today).AddDays(-7). The week-batch round-trip test over seven years between 2019 and 2027 uses it too, so all week starts come from one definition.

No production code has to change for this. The alert code that opens the timesheet is being consolidated elsewhere, and AlertFromTheStartOpensTheTimesheetOfAWeekThatIsBehind exercises that path, so it should still pass unchanged. What the tests should pin down stays as before: a day outside a daily batch is refused with "is not within this batch" and no Time WIP is written. The lookups must run in the order frm_JobLkpBrw, frm_ActivityLkpBrw, frm_CostCentreLkpBrw. The saved WIP must carry J2, A01 and CC1.